The iOS controllers and views in the Grocery.iOS namespace carry many using directives for namespaces they never reference. Examples are CCube.Core.ProviderStates, Calabash, Galtatia.Common.Utils, Galtatia.Common.Tactical, Grocery.Provider and Galtatia.Common.Services. These stale imports clutter the files, hide the real dependencies and produce IDE warnings. They should be cleaned out, with no change in behaviour.

This file imports several namespaces that nothing in its body appears to use: CCube.Core.ProviderStates, Calabash, Galtatia.Common.Utils, Galtatia.Common.Tactical, Grocery.Provider and Galtatia.Common.Services. The same pattern repeats across many sibling files in Grocery.iOS. They are probably leftovers from code that was moved or refactored. I will delete only the directives that are unused and keep the ones that are still needed, such as Galtatia.iOS.UI, Galtatia.Common.Providers, Galtatia.Common.Resources, CCube.Grocery.Entity and Galtatia.iOS.Utils. I will do this by hand for each file rather than running a blanket "organize usings" pass, so that ordering and grouping stay close to what is already there.

The risk is extension methods. A namespace can look unused while it still supplies an extension method or an attribute, and removing it then breaks the build or quietly picks a different overload. Type names that resolve ambiguously across namespaces need the same care. The real check is a clean compile of the whole solution, including the UI test target if one references Calabash. Behaviour should be identical, so the existing tests only need to keep passing.